Downloading updated assets in the resource loader misbehaves in several ways. The download URL always uses the Windows asset folder, so other platforms fetch the wrong bundles. When a load fails, only the background download callback learns about it; callers waiting on per-uid or default load callbacks are never told and hang. Removing a uid's callback leaves its progress callback behind. A file that finishes downloading after every caller has gone away is never recorded as downloaded, so it is fetched again later. All four should be fixed.

The loader builds the remote URL for a file that needs downloading by passing the literal "/win/" as the platform segment to VersionMgr.FormatUrl. It does this in two places: the direct NeedDownloadFile branch and the fallback branch that sets needSaveToLocal. Non-Windows builds therefore request Windows bundles. VersionMgr has a per-platform directory, platfrom_dir, which probably already holds the right segment for each build target. I'll use it in both places instead of adding another platform switch here. The odd spelling of the name is kept because that is what it is called.

In the error path of the async handler, only bgDownloadCallBack gets (null, false). Everything registered in uidToLoadCallBack and defaultLoadCallBack never fires, so UI or game code waiting on those callbacks waits forever. I'll call each of them with (null, false) as well. Each call goes in its own try/catch that logs through Logger.LogError, so one faulty callback can't stop the others from running or hide the original load error that gets logged right after. I need to check that nothing clears these collections before this point, and that no callback changes them while I'm looping over them.

RemoveCallback drops the uid from uidToLoadCallBack but leaves its uidToProgressCallback entry in place, so a stale progress handler lingers. I'll remove both. The last problem is in the early exit when no callbacks remain. The loader clears itself there without recording a finished download. If needSaveToLocal is set and www finished without an error, it should call VersionMgr.instance.UpdateNeedDownloadFiles(path) first, so the file isn't downloaded again. Tests should cover four things: the URL carries the platform directory; a failed load calls every registered callback once; removing a uid drops its progress callback; and a download that succeeds after all callers leave is marked as no longer needing download.